The CRM server tests cover the simple duplicate-hit filters, by access rights and by user. They do not cover the fetch-based filter, which narrows a list of duplicate-check hits to the records the current user's CRM fetch can see. That filter needs a full user context built from the machine's config, so nothing exercises it today. I want a test against the CRM server fixture showing that unknown records are dropped, that input order is kept, and that filtering by owner works, so regressions in that path get caught.

The test class now takes only the organization cache from `CrmServerFixture`. To test `MsCrmFiltersByFetch.Filter` I need a `CacheObjectsSetUser`. The user context reads %windir%\beltavia.config, so I have to write a config that points the CRM login at the fixture's server. I'll keep the fixture's `Url` in a field beside `_org` and use the helpers in `beltavia.Tests.Core`: `TestEnv.Config` writes the org/CRMSettings/CRMLogin XML, with MSCRMServer and MSCRMServices both set to that URL, and `TestEnv.NewDir()` gives the user cache a fresh directory. I'm assuming those helpers already behave this way. It's worth a check that `Config` really writes where the user context reads.

For the data, I'll create a contact through `SdkService` and an account with the existing `CreateAccount` helper, and put a hit with a random Guid between them. The hit types stay consistent with the existing `Hit` usage, 2 for contact and 1 for account. With `Guid.Empty` as the owner, the result should be exactly the first and third hits, in input order. I'll compare with `Assert.Equal` on the array so that both membership and order are pinned.

Filtering by `_org.User.Id` should still give two hits, because the test user owns both records it created. A random owner Guid should give an empty result. Together these three cases separate "record exists and is visible" from "owned by this user". That is the distinction the fetch filter has to get right.